After a seat configuration is loaded, its parts have no parameter types from the meta store. Actuators, basic seat functions, drive, memory-seating and actuator restrictions, and actuator angle and position conditions all lack them. As a result, actuator ids, chair drive limits, display indications and memory functions cannot be shown or checked as typed enum values with their texts. The configuration should be able to take the meta store and the language texts in one step and attach every type the meta store provides by feature. Types that have no known feature should stay unset.

Today the configuration only holds MetaDefinitions and TextContainer as plain settable properties. Nothing walks the actuators, basicFunctions and restrictions to fill their ...Type members, such as OutputIdType, ActuatorRefType, ChairDriveLimitType, DisplayIndicationType, MemoryFunctionIdType and ActuatorIdType. Those members stay empty unless some caller sets each one by hand. I want one entry point on the configuration that stores the meta store and texts and then does the wiring. The configuration owns all these collections, so doing it here is simpler than having every part look up its own type lazily.

The lookups go through MetaTypeFactory.Instance by EnumFeature, which needs the Jalvetia.Obvono.Core.Utilities.Infrastructure namespace. The actuator type, from BbcActuatorType, is fetched once and shared by actuators, basic functions, actuator restrictions and both actuator condition kinds. The chair drive limit, display indication and memory function types are fetched inside the restriction loop. That repeats the lookups per restriction, which is probably fine if the factory caches, but it is worth a look. Each restriction part is optional, so I guard driveRestriction, memorySeatingRestriction, actuatorRestriction, and each condition's actuatorAngle and actuatorPosition against null. I do not guard restriction.conditions or the top-level collections, so I still need to check that loading always creates them. The other ...Type members get nothing, because there is no type GUID for them, and the doc comment says so.

Alongside this, the axis orientation class gets a matching initializer and defaults. The drive restriction gains a ChairDriveLimit property and a DriveLimitIsLegacy flag that go through the brand's abstraction. Several files drop using directives they no longer need.

A test should check the following after the call. MetaDefinitions and TextContainer are set. Every actuator, function, actuator restriction and actuator condition holds the same actuator type instance. Drive and memory parts receive their types. A restriction with no drive, memory or actuator part does not throw. Types with no known feature remain null.